Two things can leave the game stuck. A wave never ends if its last enemy dies while the wave is still spawning, or if every spawn attempt fails, for example when no ground is found. The escape phase then never opens an exit. Separately, when the upgrade portal's collider is solid rather than a trigger, the portal still thinks the player is inside after they walk away, so pressing E from anywhere acts on it. Both should behave correctly, and the tests should cover these cases.

The wave tests' `ClearWaves` helper currently documents the stall as a known limitation: a wave whose last enemy dies while it still spawns never ends. The cause is probably that `WaveManager` checks for the end of a wave only when an enemy dies, and only counts it once spawning has stopped. A death during spawning is then missed, and a wave with no successful spawns has no death to trigger the check at all. I want the end condition to be "spawning has stopped and none of the wave lives", checked at the moment spawning stops as well as on each death. Polling every frame would also work, but it hides the real transition. With that change the caveat in the helper's comment becomes false, so I drop it. To pin this down, one test sets `groundLayer` to 0 so every spawn fails and expects the escape phase after 400 frames. Another kills enemies every frame, asserts there is no escape phase yet at frame 280, and at the end expects `WaveText` to read "2" and the escape phase to be active.

The portal only handles trigger exit. A solid collider sends collision events instead, so `playerInside` stays true. I'll add `OnCollisionExit`, checking the root's Player tag the same way entry does. In the test I make the collider solid, move the player in and out, press E, and expect the scene to probably still be `Upgrade_Menu_scene`.